The VMNIC-to-uplink cmdlet, along with sibling model cmdlets such as the vSAN, VMFS and lifecycle-appliance spec builders, builds its object from the SddcManager binding. These objects belong to the CloudBuilder API, so callers get the wrong type. Make these cmdlets emit the CloudBuilder model types, with debug output naming the right type.

Right now the cmdlet aliases BindingVcf to LorvaRio.Vcf.SddcManager. So ProcessRecord creates BindingVcf.Model.VmnicToUplink from the SddcManager binding. The WriteDebug message names LorvaRio.Vcf.SddcManager.Model.VmnicToUplink as well. This object is meant for the CloudBuilder API, so whatever consumes it probably expects LorvaRio.Vcf.CloudBuilder.Model.VmnicToUplink, and the SddcManager type would not match there. The simplest fix is to point the BindingVcf alias at LorvaRio.Vcf.CloudBuilder. Every reference goes through the alias, so the body does not need editing. The hardcoded debug string is the one spot the alias does not cover, and I update it by hand. The cmdlet's own namespace stays EvteTo.Sdk.Vcf.SddcManager.Model, and the Id and Uplink parameters and the mandatory-flag checks stay the same.

The same retargeting applies to the sibling cmdlets: VsanDatastoreSpec, VmNic, Vrslcm, VMNicInfo, VSANNetworkSpec, VsanRemoteDatastoreSpec, VmfsDatastoreSpec, VrslcmDeploymentSpec and VsanRemoteDatastoreClusterSpec. I still need to check that every one of these types exists under CloudBuilder.Model with matching property names, or the build breaks. A test should assert that the cmdlet's output is of type LorvaRio.Vcf.CloudBuilder.Model.VmnicToUplink, with Id and Uplink carried over.